The using directives in this file, and in several sibling files, have piled up: many import namespaces the file no longer needs. That clutters the header, hides real dependencies and makes refactoring harder. The goal is to keep only the namespaces the code actually uses, with no change in behaviour.

Today the header imports many Fenlalio.CommonLibrary namespaces: ErrorHandling and ErrorProcessing, a long run of EntitiesBase subnamespaces (BusinessTransactions, ClientManagement, Queries, MModel, QueryableSetEntities, SecurityManagement, Transactions, UIManagement), SplitPersistence.BusinessEntities and MetaModels. Most of them appear to be leftovers. Collections, Common, EntitiesBase.Helpers and Services.Contracts look like the ones the body relies on. Other files with the same header carry the same stale imports, and files elsewhere in the project carry stale imports of their own, so I am cleaning them up as one batch. I am not regenerating or reformatting the files. I only drop the dead directives and leave the blank-line spacing as it is, which keeps the edit small.

The main risk is that a type resolves only through one of the dropped namespaces, or that removing one changes which type a name binds to. Extension methods are the sneaky case, because they resolve silently. So I need to look at the usages before removing anything. Where a name would become ambiguous or unresolved, as happens in a sibling file, an alias such as the ProcessInfo one is the fix. A clean build with no new warnings or errors, and the existing tests still passing, is the check. No new behaviour needs a test.